In the tutorial, a missed punch with no enemy standing in the left range throws an exception from the delayed enemy counter-attack. A miss there should simply pass with nothing struck back, and the tutorial should carry on. Separately, the attack-hit particle currently spawns with a wrong rotation.

DelayEnemyTutorialAttack waits 0.5 seconds and then reads LeftRangeProperties.EnemyTargetTransform and triggers "Attack" on that enemy's EnemyBehaviour animator. When the left range holds no target, for example at the step where the player has punched right and nothing is on the left, that transform is null. GetComponent then throws, which probably breaks the tutorial flow. The target can also disappear during the half-second wait, so the check has to come after the yield, not before the coroutine starts. I'll guard the trigger with a Unity truthiness check on the transform, so a destroyed object also counts as absent. A test should reach the step with an empty left range, miss, confirm no exception is logged, and confirm the tutorial index still advances.

While in this file, the attack-hit spawn passes Quaternion.Euler(endPos - startPos). That treats a direction vector as Euler angles, which is meaningless. Quaternion.LookRotation of the same vector gives the particle an orientation along the strike direction. I'm assuming that vector is non-zero, since LookRotation of a zero vector gives no useful facing.